With more than one server connected, a name given beside a context object is looked up across every connection. For example, a `-Nic` name given with a `-VMHost` is matched on every server. It should be looked up only on the connection(s) of that context object. A context parameter that is given but finds nothing should also not fall back to an unscoped lookup. Instead, the name should go unresolved and be reported as not found.

Today the name-resolution path calls GetLookupConnectionIds(elementType) before it even fetches the context. The connection list passed to CoreService.GetObn is therefore the general lookup set, whatever the context object is. With a second server connected, a NIC such as vmnic1 given for a host on one server may resolve on the other server too. So I want to derive connection ids from the context itself. Each context entry is either a VIObjectCore, whose Uid I use, or a string Uid. I keep those that are distinguished names, map each through GetConnectionDn, and dedupe. Only when this yields nothing do I fall back to GetLookupConnectionIds. That keeps uncontexted lookups unchanged.

The second issue is in GetContext. When the context property value is null it returns null, which means "no context". But if the user bound that parameter (e.g. -VApp nosuchvapp) and it resolved to nothing, treating it as absent widens the search. I'll return an empty list when the parameter is in BoundParameters. That probably makes the lookup find nothing beside it, so the error names the missing object. Tests should pin down vmnic1 being chosen per host across two servers, and the "Could not find CIVApp with name 'nosuchvapp'" error.